Each page builds its SQL Server connection string with the login name and password written into the code. Changing the database account means editing and redeploying every page. The login should come from application configuration, as the settings `UsuarioBaseDatos` and `ContrasenaBaseDatos`, so each installation can set it without a rebuild.

This report page fills a DataSet through a SqlDataAdapter that runs `exec` plus the procedure name and `@p0`. Its connection string takes the server from `Session["sServidor"]` and the database from `Session["sBase"]`. The user id `sa` and a password are fixed in the string itself. Many other pages have the same fixed pair, so a credential change touches every one of them.

I keep the existing concatenated string and swap only the two fixed values for `ConfigurationManager.AppSettings` lookups. That keeps the edit small and identical across all the pages. A shared helper or a named connection string would fit better over time, but it would mean reworking the session-driven server and database too. The settings must be added to the web configuration. If either key is missing, the lookup returns null and the value becomes empty, so login fails at `da.Fill`. A password that contains a single quote would also break the quoted format, which the fixed string already had. A test should show that the page connects with the configured values and fails visibly when the keys are absent.